Transactions carry an OrderDBID value that points at an ApOrders row by its ApAppId, but the data layer has no navigable relation for it. Code that needs the order behind a transaction has to fetch it by hand with a separate query. The same gap exists for pick items. I want the transaction to expose its order as a related entity that can be fetched, prefetched and filtered through the ORM like the existing many-to-one relations (StockItem, Shippingdetails, the related transaction). That lets callers load transactions together with their orders in one fetch.

TransactionsRelations currently defines many-to-one relations such as StockItemEntityUsingStockItemDBID and TransactionsEntityUsingIDRelatedTransactionDBID, each created through ModelInfoProviderSingleton.CreateRelation. StaticTransactionsRelations mirrors each one as a cached static. Nothing ties Transactions.OrderDBID to ApOrders.ApAppId, so the entity cannot navigate to its order. The fix is a new ManyToOne relation with navigator name "Order". Its field pair is ApOrdersFields.ApAppId as the primary-key side and TransactionsFields.OrderDBID as the foreign-key side, in the same order the existing relations use. It also needs a matching static in StaticTransactionsRelations, because the entity's AddNavigatorMetaData call refers to the static by name.

I follow the existing generated pattern and do not write a one-off fetch helper. Prefetch paths, GetRelationInfo and SetSingleRelatedEntityNavigator all resolve relations through the navigator metadata, so a plain property would not work with them. The navigator string "Order" has to match the name used in the entity's metadata and PrefetchPathOrder exactly. The TransactionsEntity side adds the _order field, the Order property, GetRelationInfoOrder and PrefetchPathOrder. It registers no opposite navigator name, so the relation is one-directional from Transactions. PickItem gets the same treatment, and there ApOrders gains the reverse one-to-many PickItemEntityUsingOrderDBID. PickList separately gains a StockLocation relation.

OrderDBID is probably nullable, so a transaction with no order must leave Order null rather than fail. ApAppId is presumably unique, which the m:1 relation assumes, but that still needs a check. A test should prefetch Order on a set of transactions and confirm each one gets the ApOrders row whose ApAppId equals its OrderDBID. It should also check that GetRelationInfoOrder builds a filter on that field.